In the USB PD module's port A test, the Rd-only path builds its request packets from the wrong PDO. It uses a single previously selected PDO instead of the PDO for the current iteration of the loop over the PDO list. It then validates the returned request against that same stale index. As a result, every PDO in the loop requests and checks the same power source, and the others go untested. Each iteration should request and verify the PDO it is meant to cover.

In the Rd-only branch, the code configures two request packets through objtester.RequestPacketSetting, one for SREQ_2 and one for SREQ_3. Both take their object position and current values from SelectedPDO: the position as PsIndex + 1, and SelectedPDO.Current for both current arguments. After the message-count check and the wait, it calls GetRequestPacket_PortAWithoutCurrentValidation with SelectedPDO.PsIndex + 1. The surrounding code is indexed by i over PDOList, so the loop is probably meant to walk every PDO. This branch ignores that and always exercises one fixed PDO. Whatever coverage the loop is supposed to give is lost, and a pass on one PDO is reported for all of them.

The fix is to read PsIndex and Current from PDOList[i] in all three places: both RequestPacketSetting calls and the index passed to the request-packet lookup. Requesting one PDO while validating against another would fail or mislead, so the setup and the check have to agree. Changing only the setup is not enough. I could assign SelectedPDO = PDOList[i] before the branch, but SelectedPDO is probably read elsewhere, and reassigning it could have side effects there. Using the indexed element directly keeps the change local. The other branch above this one is not visible here, so I still need to check whether it has the same mistake or already uses PDOList[i]. The objReqcfg and CapMismatch_Unchecked arguments and the Giveback/CapMismatch flags stay unchanged.

A test should run the Rd-only path with a source advertising several PDOs. It should confirm that the request captured on each iteration carries object position PDOList[i].PsIndex + 1 and that PDO's current. It should also confirm that the validation looks for that same index, not the first or selected PDO.